Resolving a content clash with "keep both" does not keep both copies. It falls through to the generic resolution path. Only name clashes move the local item to the suggested rename path. Keep-both on a content clash should move the local item to the rename path so both versions survive.

Right now the three-argument ResolveConflictingItem in ResolveConflictsController sends a move request only when the resolution is KeepBoth and the conflict type is NameClash. It builds that request with GetMoveItemRequest from the conflict's LocalId and renamePath. Every other combination goes to the two-argument overload. So a ContentClash resolved keep-both never renames the local copy. The guard is checking the wrong conflict type. I'll switch the `when` condition to ContentClash and update the comment above it to match. I'm not adding a second arm that keeps NameClash as well, because the intent is that the rename belongs to content clashes. Whatever keep-both on a NameClash should do is probably worth a separate look.

The test EachResolution_SendsItsRequest has to follow. Its keep-both row should use ContentClash and still expect "move local-7 /renamed/budget (2).xlsx". That pins the rename path as passed verbatim, spaces and parentheses included. The other rows already cover ContentClash with KeepLocal and KeepRemote, so they confirm only keep-both picks the move path.